The online room list in the arena window is hard to read and maintain. The code that decides whether any rooms match this window's mode, walks the current page, lays out each entry and counts rooms for pagination uses meaningless local names like flag, num3, num4, num5 and rect2. Anyone changing the list has to reverse-engineer what each one means. The dungeon window's equivalent count also uses a misleading arena-based name. Give these locals names that say what they hold, keep both windows consistent, and leave the list's on-screen behaviour exactly as it is.

The block runs in three steps. First it loops over PhotonNetwork.GetRoomList() and sets a boolean when a room name's third field, split on separadorDatosRoom, equals identificadorOnline. If one does, it draws "List of Rooms". It then starts an index at pagination_actual * 2 and a slot counter at zero, and walks while the index is inside the list and fewer than two slots are used. For each matching room it builds a Rect from the slot counter (column from % 2, row from / 2) and draws the background, the arena image or a placeholder, the PLAY button that calls JoinRoom, and the name and player count labels. Last, it sets a count to one past the index of the last matching room and passes it to DrawPagination with 2 per page.

The trouble is the names, not the logic. The boolean is called flag. The list index and the slot counter are num3 and num4, which look alike but mean different things: one indexes GetRoomList(), the other picks the grid position. The rect is rect2 and the pagination count is num5. The comments explain some of this, but every use of num3 still makes me check whether it is the room index or the slot. I want names that carry their meaning: isRooms for whether any room matches, iteracionListRooms for the index into the room list, contadorIconRoom for the slot used on the page, itemRect for the entry's rect, and numeroRooms for the value given to DrawPagination.

The naming follows what the dungeon window does for the same job, which is why I don't pick fresh English-only names. That window already uses Spanish-flavoured names with separadorDatosRoom and identificadorOnline. Its pagination count is numeroArenas, but it counts rooms, not arenas, so I rename it to numeroRooms there as well. Then both windows use one name for the same idea. The comment that mentions num4 % 2 and num4 / 2 must be reworded to use the new slot name, or it will point at a variable that no longer exists.

This pass is a pure rename. Every comparison, bound and expression keeps its exact form. The < against Length and < 2 in the while, the * 2 start, the j + 1 assignment, the 5f and 10f gaps and the [0], [1] and [2] split indices all stay the same. Both try/catch fallbacks stay too: the "LoadingImage" label and the "Loading Offer..." label. The comments describe odd paging, where non-matching rooms still use up a slot, and the count reaches the last matching index rather than the number of matches. That deserves its own look later. I'm not mixing a behaviour change into a rename.

The main risk is a scoping conflict. C# rejects a local that reuses a name from an enclosing or sibling-overlapping scope. So I need to check that nothing else in this GUI method, or in the dungeon window's method, already declares isRooms, iteracionListRooms, contadorIconRoom, itemRect or numeroRooms. The loop variables i and j are left as they are. I also have to catch every occurrence of num3 inside the nested Split and Parse expressions and the JoinRoom call. One missed occurrence would either fail to compile or, worse, bind to some other name.

For checking, the compiler is the first gate. Beyond that, a test or manual run should show no visible difference. Use a room list that mixes matching and non-matching mode tags plus one name with a non-numeric arena field. On each page, the same entries should appear in the same slots, with the placeholder where the parse fails. PLAY should join the same room name, and the page count from DrawPagination should be unchanged in both windows.